When the game scenes are assembled, the shop inside the option panel is not connected. Its tabs do not switch, item rows have no behaviour, and the two purchase pop-ups do not react to buy or cancel. Coupon entry, the skill-point panel and the per-song play panel (item buttons, reserved items, free-energy icons, close animation) are also unconnected. Opening a store tab from the option panel now expects the store's component to be present. All of these should work like the rest of the scene, so players can buy items, redeem coupons, spend skill points and start a song.

The scene-building code in this static class currently ends after the mailbox notice and the gift-item prefab, whose get button is routed to "OnButtonGetItem". The store object hangs off the option panel, and the play panel hangs off the main manager. Neither has its buttons routed, and the store does not yet have its script attached. The option panel now calls `OpenCategory` directly on the `XOptionStore` component of `storeObj` instead of sending a message that no receiver needs to answer. Because of that, the component has to exist or opening a store tab fails.

I'll put all of this in its own static method, called at the end of the existing wiring and handed the root, the manager and the option panel. The existing function is already long. The store, purchase pop-ups, skill points and play panel form one coherent group, so a separate method keeps both parts readable. I'll reuse the helpers the class already has: `Child`, `Button`, `Notify`, `Checkbox`, `Submit`, `Activate`, `Tween` and `Swap`. That way the new code matches the mailbox and notice wiring instead of adding a second style of hookup.

Store details:
- The crystal, gold and energy tabs share `storeObj.transform` as their radio-button root, so they act as one group.
- The skill-point and coupon checkboxes join that same root, unchecked by default.
- A coupon is four boxes, so `inputCoupon` becomes a four-element array. Each box submits to "OnCouponSubmit", and the accept button goes to "OnCouponAccept".
- The public purchase pop-up gets buy and cancel handlers.
- The Google purchase pop-up gets its buy and cancel buttons, a reference back to the store, and the top-info object for its billing check child.
- That billing check starts inactive. It should only appear while a purchase is pending.

For the skill-point panel, the skill button in the option contents activates the panel and deactivates the store and the tutorial, so only one of the three panels shows at a time. The close button deactivates it again. Reset and the six plus buttons route to handlers named after each skill.

The play panel needs the most care:
- `invenItem` and `freeEnergy` are filled from children numbered from 1 up to the arrays' existing lengths.
- The shop items are looked up by `ITEM_ID.ToString()`, so the child names must match the enum names exactly, including BUYALL. Each item gets its `itemID` and a back-reference to the panel.
- The default item object is found by the name "STUMSTARTER".
- The close button plays the panel's tween in reverse and then calls "OnClosePlayPannel" on the root. The close animation has to finish before the root reacts.

Related work elsewhere includes the billing wrappers in the native SDK class, which the Google pop-up probably relies on. The replay panel also switches to an explicit enumerator loop.

A test should build the scene and then check the following:
- `storeObj` carries an `XOptionStore`, and `OpenStoreType` reaches it without error.
- Exactly four coupon inputs exist, each routed to submit.
- Every play shop item's `itemID` matches its object name, and `defaultItemObject` is the STUMSTARTER child.
- The billing check object is inactive at start.
- Pressing the skill button leaves only the skill-point panel active.
- Closing the play panel ends with the root receiving "OnClosePlayPannel".